When a card payment finishes, the result message appears in a tooltip under the POS button, but its box does not match the message. It can come out too small and cut off text like "تراکنش با موفقیت انجام شد". The box should always be big enough for the whole message in the tooltip's own font, so cashiers can read the result.

Today the owner-drawn tooltip sizes itself in its Popup handler by measuring GetToolTip(e.AssociatedControl) in its Font, plus a small margin. The POS result, though, is shown with Show(result, button, point, 5000). That text is not the string registered for the button, so the handler measures the wrong text, probably an empty one, and the box shrinks to little more than the margin. The text is still drawn, just clipped. I want the measurement to use the text actually being shown. I'll keep it for the length of the Show call and fall back to the registered text otherwise. Because that Show hides the base method instead of overriding it, callers that hold the tooltip as a plain ToolTip would skip it. So the form helpers that show the result need to take the concrete tooltip type.

The test should pin down what the user sees, not an internal size. After the payment succeeds and the message text is checked, it reads the real tooltip window through the private tooltip_window field. It then asserts that the window's width and height are at least TextRenderer.MeasureText of the window's text in the tooltip's Font. The failure message should print both sizes so a shortfall is obvious.